The view-model file is missing using directives for namespaces whose types it probably relies on, among them message engine, behaviour, parameter, aggregation-rule and table view-model namespaces. It should compile again, in step with the related files being brought up to date the same way.

Today the file imports only a handful of namespaces: the BI classes, the RUI view-model interfaces and enums, the GalroVik view-model interfaces, the MyKernel helpers and view-model bases, and System.Collections.Generic. The types it now needs probably sit in other namespaces, most likely because they were split into more specific ones. Those include MyBuilder.RUI.MessageEngine, the Behavior and Behavior.Parametre namespaces under MyBuilder and MyKernel, GalroVik's Behavior.Parametre, AgregationRegleVM, TableauVM, and GalroVik's ParametreBase and ParametreGestionVMChamp. Without those directives the names no longer resolve.

I add only using directives and do not qualify names inline, because the other view-model files are being fixed the same way and the body should stay as it is. The same Behavior.Parametre namespace exists under MyBuilder, GalroVik and MyKernel, so any type name that appears in more than one of them needs a check for ambiguity. The real test is that the project builds cleanly, with no new ambiguous-reference errors.